Several FTP helper behaviours are unreliable. When the remote path contains the file name more than once, for example a folder with the same name as the file, the folder derived from it is wrong, so listings and checks look in the wrong place. Counting remote files that match a wildcard name gives false matches when the name contains regex characters such as dots, or when the name only matches part of a listed file name. Downloads into an existing, larger local file leave stale trailing bytes behind. A download can also fail to stop once enough bytes have arrived. One failure path logs the error and then carries on silently, so callers never find out. All of these should behave correctly and predictably.

Today the folder part of a remote path is computed by replacing the result of Path.GetFileName with an empty string. That strips every occurrence of the file name, not just the trailing one. A path like /data/report/report would lose its middle segment too. The fix is to keep only the prefix, by taking a substring of length total minus file-name length. This applies both where server.FtpFilename is used and where remoteFile is used. Taking a substring avoids any matching, so it can't hit a second occurrence. When there is no file name, the file-name length is zero and the whole path stays as the folder.

The wildcard count builds a Regex from the raw name, with only "*" turned into ".*". As a result, dots and other metacharacters act as regex syntax, and the pattern has no anchors, so "a.txt" also matches "ba_txt.bak". I escape the name first, then turn the escaped "\*" back into ".*", and wrap the result in ^ and $ with case-insensitive matching still on. A test should pin down that "*.txt" counts "x.txt" but not "x.txt.old" or "xtxt".

For downloads, FileMode.OpenOrCreate keeps an existing file's length, so a shorter download leaves old bytes at the end. FileMode.Create truncates the file instead. In the TransferProgress handler, the check that aborts once BytesTransfered exceeds ftpBytesToBeDownloaded sits inside the preceding if block, so it only runs when that outer condition holds. I move it out so it runs on every progress event. One catch block only logs ErrorFormat and swallows the exception. I rethrow after logging so callers see the failure, and the finally block still runs. The callers of that method probably need a look, to check that they now handle the exception.